The generated data-contract classes in WebReportDataContract are full of redundant casts. Field getters assign members to the object-typed out parameter through explicit (System.Object) or (Object) casts. Some attribute lookups and null returns carry similar casts. They add noise, trip code-style warnings, and make the generated accessors harder to read. I want them cleaned up with no change in behaviour.

In the field accessor here, each matched case assigns a member to fieldValue through an explicit (System.Object) cast before returning its FieldSpecified flag. This covers timeZone, preferences, bias, currency and linkToDocumentatin. Since fieldValue is an object, the implicit conversion does the same job. Reference types just widen. Value types such as bias still box, so the existing comment stays accurate: bias comes back boxed as an Int32. Dropping the cast changes neither the boxed type nor the flag returned. The default-instance branches that assign fieldValue and return false are left as they are.

The same pattern appears across the namespace. Other getters use (Object) instead of (System.Object), some methods end with return (Object) null, and attribute factories cast new attribute instances to Attribute. I'll strip those consistently, since the return type already fixes the conversion. I'll keep the (Attribute) null defaults because they are harmless. A test should pin down that each field id still yields the same value, runtime type and specified flag, especially the boxed value-type fields, and that unknown ids still return false.